The campaign test scene builds only one map floor, Imperial Ruins, with a single mission node. Nothing exercises moving between floors or the unlocking of a later floor's mission. That leaves floor switching, the map name shown after a transfer, and the locked-then-unlocked state of a second floor's node untested. I want the scene to carry a second floor, Frozen Wastes, and a test to cover the full path. Transfer nodes should move between the two floors and show each floor's name. The second floor's mission should stay locked until the first floor's mission is won, then open its details popup.

Right now the campaign scene gives the floor manager one floor prefab, "ImperialRuins", and dresses that map with one node, "Node_Ruins_1". The node gets a button, a collider, chapter colour and icon components, and stars. The map also has no name id set, so any test of the name label would have nothing meaningful to compare against. To test transfers I need two floors, each with a mission node and a transfer node, and each map needs `m_mapNameLocId` set to its floor name so the label can be checked.

On the scene side, I'll pull the per-node dressing out into a helper that takes a floor and a list of node names. It sets the map's name id and dresses a button for each node. I'll call it for ImperialRuins (Node_Ruins_1, Node_Ruins_Transfer) and FrozenWastes (Node_Wastes_1, Node_Wastes_Transfer), and list both prefabs on the floor manager. This avoids copying the node setup per floor. The rules data probably needs a second mission, "mission_two", on Node_Wastes_1, plus transfer nodes. The localisation for the floor names also needs a look, since the label is expected to read "FROZEN WASTES" and "IMPERIAL RUINS" in upper case.

For the test, I'll add a small helper that clicks a node's button through `UICamera.Notify` via `NodeButtonsByLocation`. A second helper presses a transfer node and runs until two things are true: `CampaignFloorManager.Instance.GetCurrentFloorName()` equals the target floor, and the map transition sprite's alpha is back to 0. Only then does it return `m_currentMapNameLabel`'s text. Waiting only for the floor name would risk reading the label mid-fade, before it is updated.

The test should pin down these points:
- The starting zone name and label show Imperial Ruins.
- Transferring shows FROZEN WASTES.
- Node_Wastes_1 starts LOCKED, and pressing it leaves the campaign screen on top, so no popup opens.
- After going back and winning Node_Ruins_1's mission, and returning to the campaign scene, the second node is UNLOCKED_NEW. Pressing it opens a MissionDetailsPopup with "mission_two" as the current mission.

The scene reload is an edge case. The old context is destroyed, so I wait until that reference compares null, transitions are done and the request dispatcher is clear, then look the new one up. The test should also assert that no mission errors were logged.